The login page now has an extra button that reveals more sign-in options, but switching between the page's modes does not manage it. It can stay visible while signing up or resetting a password. Returning to the plain sign-in view can also leave the password-mode button faded or mis-shown. Each mode should show exactly its intended controls, fully opaque, every time the user switches back and forth.

The mode-switching code in LoginPage sets visibility per mode through a switch. For the default sign-in mode it shows the Google and Telegram buttons at full opacity. It shows PasswordModeButton with its login text and collapses PasswordFormPanel. The signup and password-reset branches collapse the OAuth buttons and PasswordModeButton, and they show the form panel at opacity 1. None of the branches touches OtherOptionsButton, so its state carries over from whatever came before. The sign-in branch also sets PasswordModeButton.Visibility but never its Opacity. If a fade animation elsewhere has left it at zero, it comes back visible but invisible.

Rather than hiding the button in one place, I'll set OtherOptionsButton explicitly in every branch, matching how the other controls are handled. That way each mode fully owns its layout. In the sign-in, signup and reset branches I collapse it, and in sign-in I also reset PasswordModeButton.Opacity to 1. Other code probably toggles OtherOptionsButton and animates opacity, and that still needs a look. A test should cycle sign-in → signup → reset → sign-in and assert each control's Visibility and Opacity after every switch.